When I edit the same double option twice in a row in DoubleEnabledControl, the option gets unchecked. The control behaves as if I had moved to another option. Re-editing the option that is already active should leave it checked. Only switching to a different option should uncheck the previous one.

The handler takes the DataContext as a DoubleOption and returns if it is null. If `_harm` holds a previously announced option, it sets `_harm.Checked = false` and executes `ChangedCommand.ItemChangedCommand` with it. The point is that only one option stays checked. The guard tests only that `_harm` is non-null, so when the user edits the option that is already `_harm`, the code unchecks that same option and re-announces it. That happens just as the user is working on it. Presumably the remainder of the handler re-checks it or records it again in `_harm`, but the intermediate uncheck-and-announce is wrong and probably makes listeners flicker or lose state.

The fix is to skip the uncheck when `_harm` is the same instance as the current option. I use ReferenceEquals rather than Equals because `_harm` tracks a specific object, and DoubleOption might override equality. I also update the field's doc comment to say only an edit of another option triggers the uncheck. A test should edit one option twice and check that it stays checked with no extra command execution. It should then edit a second option and check that the first is unchecked and announced once.